The level-up flag on ConnectionFlags is named IsConnected, so code in the level-up screen controller reads as if it checks network connectivity when it actually decides whether a level-up occurred. The field and its checks should say what they mean, to avoid misreading and misuse.

TryShowLevelUp and the response callback in LevelUpScreenController both gate on levelUpData.IsConnected. When it is true, they set the level number on the widget and show LevelUpScreen, or build a CPULevelUpDataModel from Level and PreviousLevel and run ShowLevelUpCommand. Nothing in that flow concerns a connection. The boolean reports whether a level-up happened, and the misleading name probably comes from the same confusion as the INetworkSession members named after peers and connecting. I'm renaming the field to HasLevelUp rather than wrapping it in a property, so the struct itself stops carrying the wrong meaning.

The behaviour stays the same: same condition, same branches. The doc comment on TryShowLevelUp needs its wording updated to match. Every other reader of the old field has to move too, and I still need to check those usages. A test should confirm that a response with the flag false shows nothing and a true one shows the screen with Level set.